The hole-type and cap-plate-stiffener enums shared by the steel connection elements now use one naming scheme across all connections, without the old EN suffixes, "Normal" or "NONE". The cap plate connection still uses the old member names in its defaults and in the rules that decide which inputs are active, so it no longer matches the shared enums. It should use the unified names and behave exactly as before. Defaults stay standard holes and no stiffeners, slot direction only applies to short or long slotted holes, and stiffener dimensions stay inactive until stiffeners are added.

Right now the cap plate connection sets CapPlateBoltsBoltHT and BeamPlateBoltsBoltHT to HoleTypes.StandardEN and sets Ns to CapPlateStiffeners.NONE. In IsActive, cases 51 and 53 enable the slot-direction inputs only when the matching hole type is ShortSlotEN or LongSlotEN, and case 57 enables the stiffener chamfer when Ns > 0. The shared SteelFrameConnectionElements enums are being renamed to Standard, ShortSlot, LongSlot and ZeroStiffener. Other connections are moving to HoleTypes.Standard too, for example the angle cleat and bearing plate defaults that used Normal. This file has to follow the rename.

I am doing a straight rename of each reference and not adding a mapping or compatibility alias. An alias would keep two names for one meaning, and the point is a single vocabulary. The logic in cases 51 and 53 stays the same: slot direction is active for short or long slots only, and standard holes ignore it.

The part that needs care is case 57. It compares the enum with 0, so it only keeps working if ZeroStiffener really is the zero value of CapPlateStiffeners. I need to confirm that in the enum definition before relying on it. The comment at case 57 still says "NONE by default" and uses NONE when describing the stiffener default. It still needs a look so it names the new member. Persisted models are also a concern: if hole types or stiffener counts are saved by name and not by number, older files with StandardEN or NONE may need a look in the loading code. Cases 58 and 59 probably follow the same Ns rule and should be checked too.

A test should create the cap plate connection with defaults and check three things. Both hole types should be Standard, Ns should be ZeroStiffener, and IsActive should be false for 51, 53 and 57. Setting either hole type to ShortSlot or LongSlot should make the matching slot-direction input active. Setting Ns to any value above ZeroStiffener should make the stiffener dimensions active.